The application is being made to run under Mono on Linux as well as Windows. The FindWindow declaration in BradalinMainForm passes its strings using a marshalling form that is probably tied to the classic VB runtime. It should use plain string marshalling that both runtimes handle.

Today FindWindow declares lpClassName and lpWindowName as ByRef strings marshalled as UnmanagedType.VBByRefStr. That form exists so Win32 can write back into a VB string buffer. FindWindow only reads its two arguments, so passing by reference gains nothing. VBByRefStr is probably not supported by Mono's marshaller, which would make the declaration a problem on Linux. The simplest fix is to pass both as ByVal String with no MarshalAs. CharSet.Auto still picks the Unicode entry point on NT and SetLastError stays on. I am not adding a custom marshaller or a StringBuilder, because nothing needs to come back.

Callers still need a look. Under ByRef they may have passed string variables on purpose. Under ByVal, passing Nothing for the class name now cleanly reaches the API as null. On Linux, USER32.DLL itself is probably unavailable, so how callers handle a failed call is a separate question. A test should show that FindWindow on Windows still locates a known window by title with a Nothing class name.